The comment on ConnectBUNDAIID gives an example link with no query string, but no test checks what that kind of link does. I want a test confirming that such a link opens its page in the web view and requests no other scene, so later changes can't quietly break it.

The neighbouring test covers a link that ends with the web view, then HomeScene, then TitleSelect0618 being requested, with a stubbed user index response that it clears afterwards. Nothing covers the simpler case from ConnectBUNDAIID's comment, a bare link such as "gundamaw://mshorizon". I'll follow the same setup: reset Host, wire the loading popup, put CommonMenuManagerForAll on an inactive GameObject so its lifecycle methods probably stay out of the way, call ConnectBUNDAIID directly, and run the host until idle with the same budget of 100.

The test needs to pin down two things. First, WebViewController.LoadingURL has to start with WebViewController.Host followed by "/mshorizon/?". I use a prefix match because the URL probably gets extra parameters after the "?" even when the link has no query of its own, and I don't want to depend on those. Second, Host.ScenesRequested has to be exactly the web view, so a bare link doesn't trigger the scene chain the other test expects. No API response is set here, so there's nothing to clear afterwards.